The date picker dialog fragment cannot be re-created by Android. After a configuration change such as rotation, or after process death, restoring it fails because the fragment has no parameterless constructor, and the app crashes. The dialog should survive re-creation. A restored dialog can open on today's date and apply nothing when a date is picked. That is an acceptable fallback that avoids the crash.

Right now `DatePickerDialogFragment` has only a constructor that takes a context, the initial `DateTime` and an `Action<DateTime>` callback. The constructor's doc comment even admits Android cannot recreate it. The fragment manager re-instantiates fragments through a no-argument constructor, so restoring this one fails. I'll add a public parameterless constructor that chains to the existing one with a null context, `DateTime.Now` and a null callback. I'm not serialising the date and callback into arguments. The callback is a delegate and can't go into a Bundle, and the fragment already keeps these values in readonly fields.

Once the fragment is re-created that way, two things would break. `OnCreateDialog` would hand `DatePickerDialog` a null context, so I'll fall back to the fragment's `Activity` with `_context ?? Activity`. `OnDateSet` would throw on a null callback, so it becomes `_dateSetCallback?.Invoke`. I'll update the class doc comment to say that a re-created fragment opens on today and sets nothing, and the constructor's to say Android re-creates the fragment through the parameterless constructor. A test should check that the parameterless constructor builds a dialog from the host activity, and that picking a date in it doesn't throw. It should also check that the normal path still delivers the chosen date to the callback.